Today the generated enhance recipe table leaves some of a unit's six enhance slots empty: the first two steps name only two artifacts and later steps name four. The client's unit enhance, however, asks for all six slots to be filled, so with this test data a full enhance can never actually go through. Every enhance step should name six real artifacts, which means the item table needs a few more cheap artifacts. That way the enhance flow, auto-equip and the computed unit stats can all be exercised end to end.

Right now the item table has only four artifacts: Sword, Shield, Amulet and Crown. The Enhance_Source rows built in the loop up to Info_Char.MAX_CARD_ENHANCE reflect that. For i < 2 they are { Sword, Shield, 0, 0, 0, 0 }, and for later steps they are { Sword, Shield, Amulet, Crown, 0, 0 }. The comment above the loop says "six slots per step", but most slots hold 0. The client's enhance wants every slot filled before it lets a unit enhance. So a job that equips a knight and then enhances it is turned down, no matter what the player puts on. The data cannot reach the successful path.

I would rather not repeat an artifact within one step, such as Sword twice. A single bag item probably cannot fill two slots, and it would muddy what auto-equip is checking. I also don't want to change the client's rule, because that rule is what the tests exercise. So I am adding three plain artifacts next to the existing ones: a normal Silver Ring (INT 2), normal Leather Boots (AGI 1, HP 30) and a magic Grey Cloak (AGI 2, HP 40). Each has enhancePoint 5 and a low sell price. I am giving them no recipe, so the first steps need nothing to be crafted. Steps i < 2 become Sword, Shield, Ring, Boots, Crown, Cloak. Later steps become Sword, Shield, Amulet, Crown, Ring, Boots, which keeps the Amulet, and its recipe fusion, in play. The ids go into the Ids class, and the Artifacts array grows to seven. The artifact exp table built just above probably walks that array, so that needs a look to confirm the new items get exp rows.

This changes derived numbers elsewhere. Step 0 now puts six artifacts' stats onto the knight in the stat test. STR, AGI and INT rise to 32, 35 and 32. HP becomes 400 + 220 + 32·18 = 1196, ATK becomes 86, MAGIC_ATK 107 and DEF 28. The DataTests expectation and its comment have to be recomputed to match. The checksum comparison in that test should follow automatically, because both sides come from the same built tables.

The growth job test for equipment should pin down three things. First, with only the sword on, the client still refuses the enhance. Second, auto-equip fills the other five slots from the bag. Third, the enhance then consumes all six. The test player therefore needs a Crown, Ring, Boots and Cloak in the bag alongside the shield. The archer's amulet slot should still fuse the amulet from its recipe, which confirms the later-step layout.